The step rail in the Add Terminal wizard is out of step with its view model. The rail buttons bind to names the step items no longer expose: a command, a reachability flag and a tooltip text. So clicking a step does not jump to it, hit testing and focus do not follow whether the step can be reached, and the summary tooltip stays empty. The rail should jump, block and show tips again, and the view should build cleanly.

BuildRailStep binds each rail button to SelectCommand, to CanSelect for IsHitTestVisible and Focusable, and to SummaryTip for the summary's ToolTip. The view model's refresh loop now writes item.Summary and item.IsReachable, with IsCurrent and IsDone as before. CanSelect and SummaryTip no longer match what the item sets, so these bindings fail without error. The click runs nothing, the gate on clicks and focus does not follow reachability, and the tip is blank. I point the bindings at IsReachable and at Summary, which doubles as the tooltip, so a long, cut-off summary can still be read on hover. The command becomes GoCommand. I can't confirm that name from the refresh loop, so I need to check the step item type to be sure GoCommand is what it exposes. I keep the existing approach: the step stays enabled and is gated by hit testing and focus, not IsEnabled. That way a step that cannot be reached does not turn grey the way a disabled button does. The comment moves to the new flag name.

The hand-written InitializeComponent in this partial probably clashes with one defined elsewhere for AddTerminalView, such as the generated loader. AddChildView drops its matching method and constructor in the same sweep, so I remove it here too and check that the XAML still loads. I also add the Avalonia using this file now needs. A test should check that a step with IsReachable false ignores clicks and Tab, and that a reachable step's click runs its command and jumps. It should also check that the summary tooltip shows the Summary text, and that the "faint" class still follows !HasSummary.